When the box sends a landline incoming-call notification ("EP TELCO_RX 1 NOTIFICATION INCOMMING_CALL 1"), the dialer never marks the line party as ringing. Incoming landline calls therefore go unnoticed in the app. The notification should set the party's state to incoming, matching what the box actually sends.

The Telco parser in CmdProvider switches on the notification name and handles "INCOMING_CALL". With a value, "1" means incoming and anything else clears the call. With no value, the notification toggles between idle and incoming. The box spells the keyword "INCOMMING_CALL", with a double M, so the case never matches. The same spelling appears in the ELinePartyState.INCOMMING_CALL enum member. I'll change the case label to the spelling the box sends instead of rewriting incoming text before the switch. That keeps the parser matching the wire format literally. Other places that might compare against the single-M spelling probably need a quick search.

The test builds a LineModel with one party, a Telco connection with IsEPN set, and feeds ParseBoxMessageTelco the exact message "EP TELCO_RX 1 NOTIFICATION INCOMMING_CALL 1". It should assert that the call returns true and that party 0 ends up in INCOMMING_CALL. That locks in the spelling the device uses. The no-value toggle and clear paths stay untested here.